The loadsheet fuel tests still expect the preliminary loadsheet and the AZF text to be rewritten with fuel in tanks, an adjusted UNDLD and an adjusted OWT. That rewriting is being dropped from the program's scope. The suite should check only the fuel behaviour that stays.

The loadsheet fuel test checks several things. It checks ToKg conversion, including the pounds case. It checks that Calculate(1000m, 40000m, 0m, 0m) works, and that Calculate and Parse reject bad input. It also checks three text outputs. Preliminary, given "LAW 90000 MAX 92288\nUNDLD 0\n" and the pounds flag, must end with "UNDLD 1898\nFUEL IN TANKS 2205\n". Azf, given "- OWT/050000\n", must contain "- OWT/052205". PreliminaryWithTaxiDetails must give the exact taxi block. The Preliminary and Azf rewrites are leaving scope, in line with the other trimming under way (Hoppie page merging, inforeq refusals, the accepted defect mapping). So those two assertions go.

I keep the ToKg checks, the PreliminaryWithTaxiDetails assertion and the loop of rejected inputs unchanged, so the remaining fuel behaviour stays pinned. The callers of Preliminary and Azf need a look, so that nothing still depends on the rewritten UNDLD or OWT lines. If the methods themselves go, their other uses and any documentation that mentions them should be cleaned up as well.